The network utility's config handling breaks in three ways. A corrupt or unparsable config XML crashes startup instead of being replaced by a fresh default. On a machine where the config folder doesn't exist yet, creating the default file fails. con_remove accepts out-of-range ids when Connections holds non-Connection children such as comments. Startup should recover, the default file should be creatable anywhere, and the bound check should be accurate.

In OpenConfig, when the file exists, `_config.Load(configPath)` is called unguarded, so malformed XML throws an XmlException and the tool dies. The fallback that writes a default document only runs when `DocumentElement` is null. Catching XmlException and calling `RemoveAll()` on the document clears any partially loaded state, so that same fallback takes over. I'd rather reuse it than write a second recovery path. The fallback then saves to configPath, but nothing makes sure the parent folder exists. On a first run the save probably fails. `Directory.CreateDirectory` on `Path.GetDirectoryName(configPath)` does nothing if the folder is already there, so it is cheap to call every time.

The con_remove bound counts `ChildNodes` of Connections. That includes comments, whitespace and text nodes, so the upper limit can exceed the real number of connections. I'll count `//Connection` elements instead. The removal code that follows should still be checked to confirm it indexes the same set. While here, CreateSalt can use the static `RandomNumberGenerator.Fill` and avoid an undisposed generator instance.

Tests should cover:
- a garbage config file yields a fresh default with an empty Connections element;
- a missing directory gets created;
- con_remove with id equal to the connection count plus one, alongside a comment node, reports out of bound.